The label next to the ServerName text box on the VirtualHost Generator form is declared as `lvlServerName`. That looks like a typo. Every other label on the form uses the `lbl` prefix, for example `lblPort` and `lblServerAlias`. The odd name makes the control hard to find, and anyone scanning for labels by prefix will miss it. The label should be renamed to follow the same convention as its siblings. How the form looks and behaves must not change: same text, font, position, size and tab order.

Today the designer code creates a `System.Windows.Forms.Label` stored in the field `lvlServerName`. It gives the label a Name property of "lvlServerName" and the text "ServerName", places it at (12, 313) with size 85×16 and TabIndex 17, and adds it to the form's Controls after `helpLblServerName`. The other labels around it follow a `lbl` prefix: `lblPort` and `lblServerAlias`. The `lvl` spelling is simply a slip of the keyboard, and nothing about the control calls for a different prefix.

I'll rename the identifier everywhere it appears in the designer file. That covers the construction in InitializeComponent, the section comment, the property assignments, the Controls.Add call and the private field declaration. I'll also set the Name property string to "lblServerName" so the runtime name matches the field. A rename that only touched the field would leave the Name string disagreeing with the code. Anything that looks controls up by name, such as Controls.Find or a designer resource lookup, would then see a different value from what a developer reads in code. None of the layout values change: font, location, size, tab index and text all stay as they are.

Other code may refer to `lvlServerName`, for example the form's code-behind partial class or a resource file keyed by control name. I need to search the project for the old identifier and the old string. The partial class would stop compiling if it still uses the old field name. A .resx entry keyed on "lvlServerName" would quietly stop applying if the form is localizable. The designer file is regenerated from this code, so editing it directly is fine as long as every reference moves together.

There is no real logic to test. The useful checks are that the project builds, which catches any leftover reference, and that the form still shows the "ServerName" label in the same place. A light UI or reflection test could assert that a control named "lblServerName" exists on the form and that no control named "lvlServerName" remains.